Several report pages use meaningless variable names such as `abc`, `abcd`, `test` and `ee`, which makes the code hard to follow. The packwise sales planning page is a clear case. One class field called `abc` holds the SQL that fills the brand dropdown. A separate local `abc`, inside the loop that cleans up column headers, hides that field. A reader cannot tell which value is meant where. The names should describe what each variable holds, and page behaviour must stay exactly as it is: the same brands in the dropdown and the same column headers.

On this page the field `abc` holds one of two SELECT statements over PITEM. If `Session["ItemClassificationCriteria"]` is set, the query includes that criteria text in a WHERE clause, with double quotes turned into single quotes. Otherwise it lists every brand. Either way the query ends with ORDER BY BRAND. The string is passed to an `OdbcDataAdapter`, and the resulting table is bound to `ddlBrand`. Further down, a loop over the columns of `dSet.Tables[0]` declares its own local `string abc` for each column name. That local hides the field. When a name contains "{", the loop keeps only the text after the first "}" and writes it back as the column name. Two unrelated values share one name, and that is the whole problem.

I'm renaming the field to `brandQuery` and the loop local to `columnName`, in the same pass. Renaming only the local would leave `abc` as a vague field. Renaming both to the same new name would just bring back the shadowing. With two distinct names, the compiler catches any reference I miss: nothing called `abc` remains to bind to, so a leftover use fails to build. The temporaries `clk` and `pit` can stay for now. Their scope is a few lines and they hide nothing.

This is a rename only. The query text, the branch on the session value, the adapter call and the header logic all stay the same. That includes the case where a name has "{" but no "}": `IndexOf` returns -1 and `Substring(0)` keeps the whole name. The sibling pages get the same kind of cleanup, for example `excelHtml`, `popupScript` and `ex` for exception variables. A check should confirm that the project builds, that the brand dropdown lists the same entries with and without the session criteria, and that exported headers such as "{x}Name" still come out as "Name".